The custom add and remove accessors for the CollectionChanged and PropertyChanged events in this canvas class use local names that say nothing about their role in the compare-and-swap loop. Names like forceLoad, actual and newValue make the retry condition hard to read and easy to break. The same pattern appears with different but equally opaque names in other classes in the solution. I want these accessors to read clearly and to use one consistent naming across the codebase. Subscription and unsubscription must behave exactly as they do now, including under concurrent access.

Each accessor reads the current delegate field, collectionChanged or propertyChanged, into a local called forceLoad. Inside the loop it copies that into actual and builds newValue with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the field with actual as the comparand, stores the result back into forceLoad, and loops while forceLoad differs from actual. The logic is a correct lock-free retry. The trouble is that forceLoad is really the value we compare against and gets overwritten with whatever the exchange saw. Actual is really the snapshot we expected. The names reverse their meaning, and a reader checking the loop condition has to work that out each time.

I'm only renaming, not restructuring. The obvious alternative is to replace all four accessors with field-like events and let the compiler generate the same loop, or to put a lock around the combine. Both change the shape of the class's public events and could subtly change behaviour or threading assumptions that other code relies on. Neither is what's being asked. Keeping the explicit loop also keeps the explanatory comments above the add and remove bodies accurate.

The names I'll use are comparand for the value read from the field and returned by CompareExchange, and previous for the snapshot the new delegate is built from. The new delegate is combined in add and remaining in remove. With those names the loop condition reads naturally: retry while the comparand we got back isn't the previous value we based our work on. The other classes that use this pattern get the same four names, so the idiom is recognisable everywhere. Where a file already compares with ReferenceEquals instead of !=, I keep that form and only swap the identifiers.

The edge cases are the ones the loop already handles, and they must be preserved exactly:
- A null field on first subscribe, which Delegate.Combine accepts.
- Removing a handler that isn't subscribed, where Delegate.Remove returns the input unchanged and the exchange still succeeds.
- A concurrent writer forcing another iteration using the freshly returned comparand.

The risk in a rename like this is a swapped argument. Passing previous and combined in the wrong order to CompareExchange, or testing the wrong variable in the while condition, would compile but break the algorithm. So I'll check each of the four accessors for the same pattern: field by ref, new delegate, then previous.

For tests, behaviour should be pinned rather than names. Subscribe two handlers to each event, raise it, and assert both run. Remove one and assert only the other runs. Remove a never-added handler and assert nothing breaks. A stress test with several threads adding and removing distinct handlers concurrently should end with exactly the expected set of subscribers, which would catch any transposition in the CAS call.